The comments in the graphics demo scene builder still tag each block with job codes such as "G2", "G16" and "M9", and the file header speaks of "jobs G1–G18". Those codes point to a plan nobody reading the code now has, so they explain nothing and make readers hunt for a list that is not in the project. Other host files are dropping the same sort of references. The comments should describe what each block sets up in plain words, with no codes. The code itself must not change.

The file builds the graphics and utility components: the colour effects on the town's main camera and the grass in the town, and a separate graphics demo level with its own main camera. Each section of the builder opens with a comment that names what it sets up, but most of these start with a code: G2, G13, G14 and G16 before the blur plane and UI panels, M9 before the cameras, G15 before the ray caster, G7, G9 and G10 before the tiled water, rotators and billboard, and so on to G18 for the villager and G17 for the jukebox. The header calls the whole thing "jobs G1–G18". These labels are bookkeeping from when the work was split into numbered jobs. The project has no list to look them up in, so they only add noise. Some are also confusing. G16 tags three different sections (the bear demo's labels, the click effect and the NGUI helpers), and the click-effect comment ends with a bare "(G17)", which is a cross-reference to the jukebox section's code.

The other host files are being cleaned the same way. One header drops "(O1–O20)" and changes "jobs" to "scripts". Another changes "its jobs dereference" to "its scripts dereference", and "until a job wires them" to "until the host wires them". The doc comments there now point to README.md for the commands and login instead of DESIGN.md. This file should read the same way, so the job numbers go and the prose stays.

I could have replaced each code with a short heading word, but the comments already describe their blocks once the code is gone. The simplest edit is to remove the code and let the sentence stand, with small fixes so it still reads. "G2 blur plane, G13 expression picker, G14 the camera asset's tuning panel, G16 the bear demo's labels" becomes a plain list starting "The blur plane". "G7 tiled texture, G9 rotators, G10 billboard" becomes "A tiled texture, rotators, a billboard". "M9 the other cameras" becomes "The other cameras", and the rest of that comment about MouseLook's LookX and LookY stays as it is. The parenthetical "(G17)" at the end of the click-effect comment goes completely, because it has nothing to refer to once the codes are gone. In the header I drop "(jobs G1–G18)" but keep the sentence about the town camera, the grass and the demo level with its own main camera.

I need to be careful that only comment text changes. No Put, Child, Mat, Tex or Clip call, position, material name or field assignment is touched. That includes the AnimateTiledTexture lookup through the Clip2Tri assembly and its note that it is an internal class. The remark that the demo level is built "as the assets' demo scenes are" stays too, because it describes structure, not a job.

The rest of this file still needs a scan for any job code outside these hunks. So do the other host files, for stray "job" wording or DESIGN.md references the matching edits may have missed.

Since the build is unchanged, no new test is needed. The existing scene-building tests should pass as before, and a compile is enough to confirm nothing was edited by accident. A search of the sources for patterns like "G" followed by digits inside comments would confirm no codes remain.